Clicking the vertical scroll bar of the StrataListView leaves the keyboard focus on the scroll bar instead of the list. After that, arrow keys and the mouse wheel no longer act on the list. A click on the bar should scroll, and the list should keep the keyboard focus.

Today _VScroll is a plain VScrollBar, so it is a selectable child. A mouse click on it selects it, and the list loses focus. There is a _VScroll_GotFocus handler that calls Focus() when the list is not focused. Its comment says it hands focus back on a click, but the bar stays selected and the focus never returns to the list for good. The cleaner fix is to stop the click from selecting the bar at all. I can do that with a small private subclass that calls SetStyle(ControlStyles.Selectable, false). Then it behaves like a Windows scroll bar without a tab stop.

I keep the GotFocus handler as a fallback in case the bar gets focus some other way, and I update its comment to match. A test should send a left button down and up (0x201, 0x202) through the bar's WndProc and assert that _List.Focused is true. It should find the bar with Controls.OfType<VScrollBar>(), which still matches the subclass.